Two bugs corrupt values and masks. Numeric variables whose type is neither the third operand type nor a custom type are divided by the conversion factor a second time when copied into the new-value field. On column 3, a mask starting with "@@" keeps its doubled prefix. Values and masks should come through as intended.

In the branch where `tipo` is neither `TYPE_OPERANDO[2]` nor contains `SIMBOLO_P_CUSTOM`, `ValoreNewVar` is set from `ValoreTempVar` divided by `fattoreCon`. The temporary value probably already has the conversion factor applied, so dividing again makes the stored value wrong by that factor. I still need to check the code that fills `ValoreTempVar` to confirm this. The fix is to store `Convert.ToDouble(ValoreTempVar)` as it is, without touching the custom-type `else` branch.

In the mask handling, when `colonna == 3` and `oldMaschera` starts with "@@", the code assigns `Substring(1)` to `newMaschera` instead of `oldMaschera`. The next check still sees "@@" on `oldMaschera`, so the comment's intent, to strip the "@@" on C1, is never met. Assigning back to `oldMaschera` lets the following "@@" test work on the trimmed string. Tests should pin the numeric value with a `fattoreCon` other than 1, and a column-3 mask beginning "@@".